When a temporary event starts, its banner should show the icon for that event type, but the icon can appear faded or invisible. A new event must always show its icon clearly, and the existing banner test should check that too.

Today Setup hides all three docks and activates the one that matches the event type (GoldDock, SpeedDock or SkinDock). It never touches the dock's CanvasGroup alpha, while Update fades the dock out. So a dock shown a second time probably keeps the low alpha from its last fade and starts out barely visible. The fix belongs in Setup, since it is the single place where a dock is chosen and shown. Each case sets its CanvasGroup alpha back to 1 right after SetActive(true). Resetting alpha when docks are hidden would also work, but it spreads the rule across two places. A type that is not listed leaves every dock hidden, so it needs no reset. I also want the Setup doc comment to say that the shown dock starts at full alpha and fades out in Update.

The test should pin this down. After an event starts, I run the engine for 2.7 seconds instead of 3. Then I take BannerItemSelector from the TemporaryEventsView and require that exactly one of the three docks is active. That dock's alpha must still be above 0.5, which probably means the fade has not gone too far by then. I then run the remaining 0.3 seconds so the existing text and timer checks still happen at the same moment as before. The test name should also mention the icon.